On the achievements screen, an achievement whose reward is ready shows the reward but no button to claim it, so players can never collect it. Claiming a gem reward also fails to credit the player's gem balance. Both should work so achievement rewards actually pay out.

In AchievementUI, the state handled just before "end" fills in the reward count from achievementDate["rewardValue"] and hides the progress bar. That is probably the completed-but-unclaimed state, yet it also hides getBtn, so there is no way to claim the reward. The button must be visible there. The other states keep their own button handling, including "end", which presumably means already claimed.

In the claim path, the "gem" case reads and writes commonDate["gems"]. The shared common record most likely stores the balance under "gem", which the case label suggests; I still need to check that against where the record is created and where the gem count is displayed. As it stands, the cast probably throws on a missing key, or the reward goes into a field nothing reads. I'll change the key rather than add a second field. A test should confirm that the claim button shows in that state and that claiming a gem reward raises "gem" by rewardValue.